The sense table in AscensionMechanics pairs each passive name with a status-effect hash. The loop that grants and removes those statuses reads them as anonymous tuple positions. That makes it hard to tell at a glance which element is the passive being checked and which is the status being added or removed, so a swap could go unnoticed. The code should say what each element means, with no change in behaviour. This is part of a wider readability cleanup of tuple and local names.

Senses is a tuple array of a string and an int. In the update loop I call Value on the first element and use the second for HaveStatusEffect, AddStatusEffect, the Granted set, the equipped-item NameHash comparison and RemoveStatusEffect. Every one of those reads is Item1 or Item2. The doc comment explains the pairing, but the loop body does not, and a swap of the two would not even compile-fail in a useful way. The string goes to Value and the int everywhere else, so the types stop some slips but not all. Naming the tuple elements Passive and Status in the field declaration fixes this at the source. I prefer that to adding a small struct or deconstructing into locals at the top of the loop: the array initialiser stays as it is, and the names stay attached to the data.

Element names are compile-time only, so the grant and remove logic, the equipment check and the Granted bookkeeping stay exactly as they are. I need to update every Item1 and Item2 use in this method, and probably check the rest of the file for other readers of Senses. The same treatment goes to the other tuple-heavy spots being tidied alongside, such as the Levels cache's GameLevel and Level and the Junctions and Roads layouts. No new test is needed beyond the existing behaviour. If one exists, it should still show a status granted while the passive is positive, and removed only when this code added it and no equipped item grants it.